The replacer classes qualify every SQL node-factory call with a redundant `this.` prefix (`this.Sql.Argument`, `this.Sql.FunctionExpr`, and so on). This adds noise and makes the files inconsistent with the project's preferred style. Drop the prefix while keeping the generated SQL exactly the same.

Today the TRIM-with-cast-format replacer builds its `LPAD(operand, padLength, 0)` call with `this.Sql.Argument`, `this.Sql.LiteralExpr`, `this.Sql.Literal`, `this.Sql.FunctionExpr`, `this.Sql.SingleNameExpr` and `this.Sql.ArgumentList`. `Sql` is a member reachable from the class, so the `this.` qualifier adds nothing. The sibling replacers (LISTAGG/NULLIF, PARSE_XML, the year-begin UDF) repeat the same pattern and get the same cleanup. I'm doing this as a mechanical sweep rather than introducing a local alias, which would just be a new name for the same thing. I also won't refactor how the argument lists are built, so behaviour stays identical.

One thing I check is that no local variable or parameter named `Sql` shadows the member in these methods. If one did, the unqualified name would bind to the local instead.

I leave places where `this.Sql` is passed as a value, such as `Emit.Literal(this.Sql, ...)`, untouched, since that reads fine and isn't part of the sweep. Existing translation tests for `LPAD` output should pass unchanged. No new test is needed beyond confirming identical output.